Showing the guide gift window can throw once a player's guide reward progress goes past the configured rewards or the stages. This happens, for example, after a won replay of an early stage when every stage is finished and most reward groups are claimed. Groups past the last configured reward should grant that last reward again. A stage past the last should show no gift, with OK and the double button both disabled. The gold reported to analytics should also match the amount actually granted when the reward is doubled.

Right now the display path reads `LocalUser.Current.StageStars[mapLevel - 1]` without any check. When the computed map level is beyond the last stage, that index is out of range. `RefreshGift` has the same problem: it indexes `CustomConfig.GuideRewards[rewardIndex]` directly, so a reward group past the end of the list throws. Its only guard is the early return for an empty list. Either exception breaks the window on a replay path where `GuideRewardLevel` has already climbed past the configured rewards.

For the rewards, I'll clamp the index to `Count - 1` so later groups repeat the last reward. The alternative is treating them as having no gift, but clamping keeps the reward useful and needs no new config. For the stars, I'll skip setting the sprite when `mapLevel` exceeds `StageStars.Length`, because a stage that doesn't exist has no star rating to show. Once `canGetGift` is false, `m_btOK` is disabled, but the double button stays clickable. That would let the player double a gift that isn't being granted, so `m_doubleBtn` should follow `canGetGift` too, with a null check in case the button isn't present. Separately, `TDGAVirtualCurrency.OnReward` reports `item.Value` while the fly effect already uses `item.Value * doubleValue`, so the analytics figure should be multiplied by `doubleValue` as well.

A test should drop the last configured reward, set the level to 32 with 40 stages finished, and show the window three times. The first two showings should grant the last reward, adding 200 coins each and raising the level by 4 each. On the third showing, both buttons should be disabled and no exceptions should be logged.